Registering a usage hint for any button other than A, B, Back or Start makes the help overlay break when it draws, because there is no icon for that button. Such rows should still show their description text, just without an icon, so other buttons can be documented.

AddUsage accepts any Buttons value and stores it in buttonUsage, but Draw only picks icon textures for A, B, Back and Start. For any other button the texture variable stays null, and the code still calls spriteBatch.Draw(texture, buttonRectangle, color) unconditionally. Passing a null texture to SpriteBatch.Draw probably throws, so one unsupported button takes down the whole overlay. The comment on AddUsage even warns that the texture is left null, which reads as a known trap rather than intended behaviour.

The smallest fix is to skip the icon draw when texture is null and leave the text drawing alone. Text placement is still computed from size.X and font.Spacing, so an iconless row probably keeps a gap where the icon would sit. That is acceptable and keeps rows aligned. I also update the AddUsage comment to describe the new result. A test should register an unsupported button such as X and check that Draw completes and the text still appears.